The main window's menu bar has a "View" entry that the flowsheet no longer merges anything into, so it probably shows up as a useless, empty menu. It should go. The flowsheet code and tests also rely on Results being at a fixed position in the merged menu bar, so that has to keep working: with a flowsheet open (it is always maximized), Results must still be at Items[11] and still hold Capex/Opex, stream data results and explorer data results. The comment explaining the menu merge should say how it actually works now.

Today the main form declares, creates and names a viewToolStripMenuItem with the text "View". It adds it to menuStrip1 between inputToolStripMenuItem and resultsToolStripMenuItem. That gives twelve top-level items, with Results last at index 11. The comment beside them says the flowsheet's menus of the same name merge into Window, Input and View. That no longer describes the merge. The flowsheet's File and Input menus are what merge into the main strip. Its other menus, including the Language menu that no longer uses MergeAction.MatchOnly, are appended after Results. So View is probably left with nothing merging into it and should be removed.

The risky part is the index. Code elsewhere (the comment points at FlowSheetForm.2.cs enabling Results) and the new StartTests reach Results as menu.Items[11]. If I drop View, the main strip has eleven items and Results moves to index 10 on its own. But the flowsheet always opens maximized. A maximized MDI child puts its window icon at the front of the parent's menu strip, which pushes everything right by one, so Results lands back on Items[11]. I'd rather rely on that than add a placeholder item only to keep the position. I'll rewrite the comment to say this, so nobody later "fixes" the off-by-one by putting an item back. I should still check that nothing else looks up View by name or by an index that assumes it exists.

An edge case is a flowsheet that is not maximized. Then Results would sit at index 10. The comment records the maximized assumption instead of handling that case. The appended flowsheet menus come after Results, so they don't shift its index.

A test should open a flowsheet through NewFlowSheet on a shown MDIParentForm. It should then cast menu.Items[11] to a ToolStripMenuItem and check that the capexOpex, streamDataResults and explorerDataResults items are in its DropDownItems. It should also check that lblReport exists. Finally it should close the flowsheet without the save prompt.